On a tool's details page, and on the EBP+ detail page, both sound buttons play the same recording. Whenever a first sound link exists, the second sound button plays that first link again, so the second recording can never be heard. Each sound button should play its own link, and the UI test should check that.

Today the view model's OnWebViewContentSelected comment says both sound buttons pass "sound". The link lookup for "sound" returns sound_link when it is non-empty and falls back to sound_link_two otherwise. The EBP detail view model uses the same rule with SoundLink and SoundLinkTwo. So the second button only works when the first link is empty. The fix is to give the second button its own parameter, "sound_two", which maps straight to sound_link_two (and SoundLinkTwo). Plain "sound" then maps only to the first link. IsSoundCloudTapped currently compares the type to "sound", so it has to match both values, for example with a prefix check. The XAML for the second sound buttons probably needs its CommandParameter changed, and that still needs a look. One edge case: a button whose link is empty now does nothing, because the early return on an empty link stays in place.

In the tool details UI test, the expected icon list for the first list becomes "sound,sound_two,youtube". For the sound_two icon, the test should assert that the web view's Url equals vm.SelectedTool.sound_link_two. This pins down that the second button opens the second link, not the first.